When the player leaves the final drinks scene through the next-level path, replay, or home, GameManager.Instance.Arrcount keeps its old value. The drag logic in the following scenes then stops snapping items back. Leaving this scene should start the next play with a clean count.

Scene4 has three exits. The else branch loads level 4, replayBtnPressed loads level 1 and shows an interstitial, and homeBtn does the same. None of them touches GameManager.Instance.Arrcount. GameManager is a singleton that lives across level loads, so whatever count built up during this play survives. Going by the test note, the drag code in later scenes reads that count to decide whether to snap an item back, so a stale value breaks it.

I'll set Arrcount to 0 in each exit just before Application.LoadLevel. Putting it in the exits keeps the reset where leaving happens, and the new scene's setup never needs to know where the player came from. I still need to check that no other exits in this class skip the reset. Tests should assert that Arrcount is 0 after prevBtnn loads level 4, and after both replay and home. For home, the test should first seed a nonzero count so it shows that homeBtn clears it, not just that the earlier replay already did.